The HUD class is a skeleton: Awake, Start and most show/hide and button handlers have empty bodies. Nothing registers the HUD as a shared instance. Menu buttons do nothing, the heart, option, replay, free-coin and crown buttons never toggle, the locked-customization panel never opens, and levelling up shows no panel or reward. The narrator also expects the HUD to expose tutorial targets and state. I want the HUD to actually work: menus open and close, buttons show and hide, heart purchase and options open, and level-ups show a celebration panel with the correct diamond reward and updated rank text.

Right now HUD has a private static sharedInstance that nothing assigns. Awake and Start are empty, and almost every Show/Hide method is an empty stub. OpenMainMenu, CloseMainMenu and OpenMainMenuToTab do nothing. The button handlers exist but are never subscribed. UpdateXPHandler ignores its arguments. The UI is inert. The Narrator now reaches into the HUD for openMenuButton, hasAssignedWeaponToWorkshop, mainMenuGO and similar members, so the HUD also has to expose those.

Most of this is direct wiring. In Awake I set sharedInstance, expose it through a read-only static instance property, cache the MainMenuScript, WeaponCustomizationMenuScript and BossCustomizationMenuScript components, and clear the open flags. In Start I subscribe the open, close, heart and option buttons, plus PlayerInfo.updateXPDelegate. Then I put the HUD into its resting state: menus inactive, close button hidden, the optional buttons hidden, and the main menu button shown. I do the subscriptions in Start rather than Awake so other objects' Awake has run. The static delegate needs an OnDestroy unsubscribe, otherwise a destroyed HUD would still receive XP callbacks after a scene reload. I only null sharedInstance if it still points at this, so a newer HUD is not cleared.

Open and close are symmetric. Each toggles mainMenuGO and closeMenuButton and swaps the open-menu button. Each sets isMainMenuOpen and fires mainMenuStateChangedDelegate with a null check. OpenMainMenuToTab reuses OpenMainMenu and then calls mainMenu.SelectTab. Buttons that have a caption SpriteText (heart, replay, free coin) hide or show the text alongside the button object, because the text probably lives outside the button hierarchy. HideAndIgnoreFreeCoinButton hides the button and also increments inGameFreeRewardIgnoreCount. That is the difference between it and the private HideFreeCoinButton, which Start uses without counting an ignore.

The heart button brings up an alert through panelModel.ShowAlertPanel. It uses localized title and description strings formatted with GHConst.HEARTS_PER_PACK and HEART_PACK_DIAMOND_COST, and calls playerModel.BuyHeart on yes. It also starts the BuyButtonScript animation on the yes button. The option button and the locked panel instantiate new prefabs, so I add prefabOptionPanel, prefabLockedCustomizationPanel and prefabLevelUpPanel fields. For the locked panel I set GameModel.showLockedCustomizationPanel first and then call InitScript with the level and cost. The panel's close path clears that flag again. I also add a scratchCardButton field, and the narrator-facing fields: the dpadJoystick, mouseArrow and tapTarget objects, the rightWay and itemGotPanels panel scripts, the workshop and intro-tutorial flags, and the intro death timer. These are plain data; the narrator drives them.

For levelling up, the handler returns early unless iHasLeveledUp. The reward starts from rankInfo.rewardDiamonds. When iHasNewRank is true it adds serverVars.rankUpDiamondReward. The panel gets the new level, the new rank title beside oldRank, and the reward cast to int. Casting truncates, so a fractional server value would be dropped; that is probably fine for a display value. I refresh the rank label through a small SetRankText helper, which Start also calls so the label is right on load. The Narrator invokes its own updateXPDelegate with false for level-up, which would hit the early return if that delegate ever leads here. I still need to check where the actual diamond grant happens, because this handler only displays the reward.

Tests should pin down the following. Opening then closing the menu restores the button visibility and fires the delegate with true, then false. The level-up reward includes the rank bonus only when the rank changes. No panel appears without a level-up. OnDestroy unsubscribes so XP updates after teardown do nothing. HideAndIgnoreFreeCoinButton increments the ignore count exactly once.